The user maintenance form no longer builds against the current data classes and helpers. Several things it relies on have no implementation: the badges grid with its count and the small "new badge" panel, showing the stored photo or a blank face, the webcam snapshot preview and its cleanup, the user-defined fields grid, and the availability check before badge printing. It also still treats the deleted marker and gender as text. The form needs to compile and behave again so users can be viewed and edited, including adding badges, photos and custom field values.

Right now the form's code assumes things about the data classes that are probably no longer true. It tests `deleted_at` with `String.IsNullOrEmpty`, both to lock `cboUserProfiles` and to decide whether the tabs can be edited. It writes `gender` as a string taken from the combo, or "" when nothing is picked. It reads `item.oBaseData` from the list items when removing entries. And the `Find` calls pass untyped lambdas. The deleted marker is probably a nullable value now, not a string, so the check becomes `Is Nothing`. The meaning stays the same: the profile is editable only when the record is not deleted. Gender is probably an integer id now, so it should go through `NullToInteger(..., -1)` like `company_id` and `user_profile_id`. The list item exposes its payload as `Data`.

Giving each `Find` lambda an explicit parameter type (`GroupUserData`, `TimezonesUserData`, `UserVehicleTypeData`, `UserZoneData`) makes plain which members are being compared. That way they are not resolved late. The duplicate rules stay as they are. In particular, zones are still matched by zone id alone, as the existing comment says. `m_lstTimezones` and `m_lstZones` are declared but no longer used, so I drop them rather than keep dead state.

The larger gap is the routines the rest of the form calls but nothing defines. For badges, I need a grid fill that lists `badge_no`, `facility_code` and the badge type name, with a blank name when `badge_type_id` is not above zero. Each fill refreshes a "Badges: n" label. The add button resets the number box and sets the facility code to 1, then shows the panel. The save handler ignores a blank number and puts focus back on the box. Otherwise it builds a `BadgeData` with id -1 for this user and awaits `ValidateBadgeAsync`. Only when `bRet` is true does it add the badge, refill the grid, hide the panel and mark the record dirty. A refused badge stays out of the list, because the validator has already shown its message. I keep the badge in memory and save it with the user instead of posting it directly, which fits how the other lists on this form work.

For the photo, I show the picture bytes when `m_picture` and its array are non-empty. Otherwise I fall back to `My.Resources.blank_face`. For the webcam, frames arrive on the camera's thread. So the frame handler clones each frame and hands it to `picEmp` through `BeginInvoke` when needed. Teardown removes the `NewFrame` handler, signals the source to stop, clears `m_videoSource` and hides the capture panel. Cancel only tears down if the panel is visible or a source exists. The handler delegate `eh` still needs a look to confirm it is the one that was added.

For user-defined fields, I add one row per `m_UDFs` entry with the user's value, or blank, and store the field in the row's Tag. When the list of fields is null, the grid is simply left empty. Reading the grid back updates existing entries, including setting them to "". It creates a new `UsersUDFsData` only when there was none and the value is non-empty. Editing a cell marks the record dirty. The printing check fails with a clear message when there is no service or no badge printer helper.

Tests should cover these points. A deleted user keeps its profile combo disabled. The gender "none" choice saves as -1. A blank badge number adds nothing, a refused badge is not added, and an accepted one bumps the count. UDF values survive a round trip without creating empty entries. Closing the snapshot stops the camera.